The database provider enum has drifted across the codebase. The same provider goes by different names in different places: Jet, MSJet, JetOleDb, Access and MSAccess for the OleDb/Access provider, and SqlLite or SQLite for SQLite. Code that switches on the provider type is hard to read and easy to get wrong. We want one consistent set of provider names used everywhere, so that every switch and comparison names the same members.

In this data class the connection-type property and the two factory switches select behaviour from m_ProviderType. MSJet maps to SQLConnectionType.OleDb, and SqlLite maps to SQLConnectionType.SQLLite. The connection factory creates an OleDbConnection for MSJet, and for SqlLite it creates a SQLiteConnection with ParseViaFramework set to true. The data-adapter factory picks OleDbDataAdapter or SQLiteDataAdapter the same way. Anything else throws NotImplementedException. Elsewhere the same providers appear as Jet, JetOleDb, Access, MSAccess, LocalSQLServer and SqlServerCE. I am settling on OleDb, SQLite and SQLCE as the member names, and this file uses the first two.

I am only renaming the case labels. The behaviour stays the same: the same classes are built, ParseViaFramework is still set, and the default branch still throws. I am not adding alias members for the old names, because aliases would keep the confusion alive. This is a compile-time rename, so every other switch and equality check on DataProviderType has to move together, along with the BrandDatabaseType mapping that feeds it. Any serialized or config-stored enum names still need a look, since the string forms change. A test should confirm that OleDb and SQLite each produce the expected connection and adapter types, and that an unhandled provider still throws.